When a shop promo offer has more than a day left, the countdown clock in the promotion menu shows too few hours. An offer valid for 30 more hours reads about 5 hours. The clock should count all the hours left, days included, so players see how long the deal really lasts.

When less than 100 hours are left, the promotion countdown builds its text from timeLeft.Hours. That is only the hour part of the TimeSpan, from 0 to 23, so whole days are dropped. The branch allows up to 99 hours, so anything past 24 comes out wrong. I'll switch to (int)timeLeft.TotalHours. Truncating matters here: rounding would show 30 while 29:59 is still left. Minutes and Seconds are already correct as parts of the last hour, so they stay as they are.

The existing offer test uses a 5-hour offer, which never reaches a day, so it can't catch this. I'll move ValidTillDate to 30 hours ahead. After the shop opens and "Puma deal" shows, I'll assert that some screen text starts with "29:59:". I check only the prefix because seconds tick while the test runs and are not zero-padded.